Several container pages in this device model's menu tree pull their entries from the wrong item lists. Pages such as Supervision, Simulation 3, System, Process variables, Current output 2-1, Output 1, HART output 2, Additional settings, Configuration backup display and Totalizer point at the Online item lists, but this tree probably needs the Offline ones. As a result, the user may see entries meant for a connected device. Each page should show the entries from its matching Offline item list. Labels, styles, access and user levels should stay as they are.

Each builder here returns an attribute array in the same order. It starts with an EDDMenuConstraintAttribute, then ConstantEDDMenuStyleAttribute(Container) and ConstantEDDMenuAccessAttribute(Normal). Slot 3 is a ConstantEDDMenuValueListAttribute, and the label and UserLevelValidityAttribute come after it. The menu entries come from whatever type is passed to typeof in slot 3. Right now, in the builders I'm touching, that type is always an Online_*_MenuItemsList. Examples are Online_SensSupervisionPage_1148890285_1100769797_1_MenuItemsList and Online_TotalizerPage_1307359205_1656662337_1_MenuItemsList. So this tree probably renders the online entry sets, even though it should carry its own offline variants.

The rest of each builder looks correct: label keys, GUIDs, fallback text, descriptions and user levels. Only the item-list binding is crossed. The sibling SubMenu tree with MenuAccessRead has the same bindings to the same Online lists, so I'll fix both together. Two other places are crossed the opposite way. The Section/Read pages (switch output, pulse output, low flow cut off) and the OpAppMenu/Execute pages (reference values, process adjustment, recalibration) currently reference Offline lists and need their Online ones. So this looks like one mix-up across the model, not a one-off.

I'll fix it by changing only the typeof argument in slot 3. The Online_ prefix becomes Offline_, and the rest of the name stays exactly the same, including both numeric suffixes and the trailing _1. I considered two other routes. One is pointing both trees at a shared list. The other is renaming the list classes so the existing references become correct. Both would erase the online/offline split that the naming clearly relies on. A comment elsewhere also notes that renaming a list class means chasing every typeof reference. Retargeting the reference is the smallest change that matches intent. I won't touch the label GUIDs; a comment says they differ per page even where keys repeat.

There are a few edge cases to keep straight. The Current output 2-1 page has a description that mentions pages for CO1 and CO2. It is still bound to the CurrentOutput2 list, so its offline target must be Offline_CurrentOutput2_Page1_1192023389_1443181729_1_MenuItemsList and nothing for CO1. The configuration backup page keeps its user level of 2. The suffix on Output1Page has a shorter second number (359665482), and I need to copy it exactly rather than by pattern. Every Offline_ type I reference must already exist with the identical suffix. I still need to confirm that for each one; if any is missing, the file won't compile.

Beyond this file, the SubMenu tree gets the same Online-to-Offline retargeting for the same ten pages. The Section and OpAppMenu builders flip from Offline to Online. Other builders in these files that I'm not changing still need a pass to check that their prefix fits their tree. I should also look at any other generated menu files in the model for the same pattern.

A test should walk every builder in each menu tree and read the ConstantEDDMenuValueListAttribute. It should assert that the type's prefix matches that tree's mode. It should also check that the page name and numeric suffix match a type that actually exists. A second assertion should confirm that labels, style, access and user level are unchanged. That pins down the regression without depending on the entry contents themselves.